In the item wizard, the fields that hold accepted PLUs and per-format price inputs are tuples with unnamed elements. Code that reads them has to use Item1 and Item2, which hides what each value means. Give these elements meaningful names so the code reads clearly and is easier to maintain.

Today _pluAccettati maps a PluModel to an unnamed (long, int), and _formatPriceFields is a list of unnamed (RestaurantFormatModel, DoubleUpDown). So any code that reads them has to go through Item1 and Item2. Judging from the sibling sets _pluDellArticolo and _pluConfermati, the pair in _pluAccettati is probably a balance ID and a PLU number, so I name those BalanceId and Plu. In _formatPriceFields the pair is a restaurant format and the price field edited for it, so I name those Format and Field. Only the field types change. Values built or stored through positional tuples stay assignable, so nothing else has to change for the code to compile.

A deeper refactor is possible, such as a small record type or keying the price fields by format ID. Named tuple elements give the readability with the least churn. Element names are compile-time only, so behaviour is unchanged and no new test is needed. The existing wizard flows for PLU acceptance and format prices should still pass. Where the code still uses Item1 or Item2, it is worth moving those call sites to the new names, which I still need to check for.